The ICU Monitor services code has piled up using directives that nothing references any more. They hide each file's real dependencies, trigger IDE and analyzer warnings, and keep namespaces like the ICUMonitor DataAccess and Interfaces namespaces looking like live dependencies. The project should build cleanly with only the imports it actually uses.

This file in the ClientIntegrationAgent namespace imports Epic.Clinical.ICU.ICUMonitor.DataAccess and Epic.Clinical.ICU.ICUMonitor.Interfaces. As far as I can tell, nothing in it resolves a type through either one. The rest of its imports, including Logging, Services, Utilities, PerformanceUtilities, ServiceObjects, DorroRio, System.Diagnostics and System.Threading.Tasks, seem to be what the code really uses. I'm dropping just those two rather than running an aggressive sort-and-remove, so the diff stays small and easy to review across the many service files I'm cleaning up together.

The risk is extension methods or attributes that come in only through a namespace and never appear by name. I'll check that no call in this file depends on an extension from either namespace. A clean compile of the whole solution is the real test. Elsewhere one file picks up a ServiceObjects import it needs, and another file's enum picks up a new Monitor = 14 member. That makes me think the Version44 Monitor import there was standing in for it, so I'll rebuild everything, not just this project.